The Main Menu's online screen is only a bare object with latency and game-mode text. Going online there gives no chat, no player name plates, no setlist or spectator count, and no way into song selection. Players cannot actually use the lobby. The scene needs those screens built so online play works from the menu.

Right now the scene builder makes "Canvas/Online" with an OnlineMenu component and wires up only latencyText and gameModeText. OnlineMenu is gaining a chatText field and a songSelection array of panels. Its Update writes into chatText and toggles each panel, so if the scene leaves chatText unset, Update fails on the null reference. The lobby pieces also need objects to live on: four PlayerProfileMenu plates, plus a SetlistMenu with a SpectatorCount child. I'm renaming the root to "Canvas/OnlineMenu" and keeping every path under it consistent. I'm putting the extra setup in its own OnlineMenuScene helper that takes the song select, rather than growing this method.

The song select needs to be handed in because online song selection reuses it next to the setlist. The setlist starts inactive, since OnlineMenu shows it only while the lobby is on the song-selection screen. A test should check that chatText is set, that there are four plates with PlayerIndex values 0 to 3, and that songSelection contains both the song select and the setlist.